The activity view-model command files still import the old Conversion.Library namespace. They also can't cleanly reach the core PredicateType constants from CoreViewDatas, so they fail to build against the reorganized Ixtevo namespaces. These commands need to compile again without their filter predicates changing meaning.

Right now this command file pulls in Conversion.Library and relies on the old namespace layout. Across the activity component, references are being moved onto the Ixtevo.Objectif.Components hierarchy. Conversion now lives under UtilsComponent, and the analysis constants under AnalysisCoreComponent. The predicate kind the filter code needs is Ixtevo.Objectif.Components.CoreComponent.CoreViewDatas.Constants.PredicateType. A plain using of that Constants namespace is risky, because several "Constants" now exist: TreeQueryServices has one and ActivityViewDatas has one. Other files handle this with an alias. Ixtevo.RiaFramework.RiaFilter may also expose a predicate type, so the bare name could be ambiguous.

So I drop the stale using and add an alias, FilterPredicateType, that points at the CoreViewDatas PredicateType. Usages in the body probably need to switch to the alias, and I should check each one. The sibling command file instead gets a using of EntityEnums and a fully qualified ApplicationService reference. A build of the activity component should pin this down, along with a test that the filter predicates still come out with the expected kind.